Cache domain names and the cache model key are written as raw strings like "show" and "show_cache", and they are repeated across the download service and several controllers. One typo would silently break cache lookups. These names should be defined once and shared everywhere they are used.

In the download service, OnDownloadFinish saves the bytes with CAECache.SaveFile("show", ...). It then looks up the cache list with ATVModelManager.Instance.Find("show_cache"). The save-cache step repeats that same "show_cache" lookup. ShowSubController registers the model under "show_cache", and the home and zone controllers read it back by that key. If these strings drift apart, Find returns null. The download path then skips updating the cache list, and the PlayShow and zone paths call FindByID on a null model.

I'm replacing each literal with a named member of the shared ATVConf or ATVConst classes. "show" becomes ATVConf.CacheDomain.Show and "show_cache" becomes ATVConf.Model.ShowCache. Related literals elsewhere get the same treatment: "history" and "ShowCache.fl", "playshow_obj", and the PHP endpoint names used in log lines. Putting all of them in two shared classes is more useful than adding per-class constants, because the keys cross class boundaries. The values have to stay exactly as they are so existing cached files and the saved list still resolve. A test should confirm that a downloaded show ends up in the same domain and model that the load, clean and play paths read.